The sale office's fast take-out does not pick up stock it should. Stock of 802 and 811 is read under statuses 101 and 106. The other two forms of the take-out name those statuses 良品在库/不良在库 and OutSource_In/Machining_In, but today those names carry values of their own. So lots held as good or bad stock fall outside the take-out, and the take-out lists and moves the wrong lots.

Today LotStatus gives 不良在库 the value 115, Machining_In 123 and OutSource_In 124. These come from the "numbers of their own from 109 up" rule, which is meant for statuses no literal shows. Yet frmSO.Sub_FastOut_Ex reads 802 and 811 under 101 and 106, so the forms that name these members compare against numbers no lot ever carries. I map the members onto the statuses that path already uses: 不良在库 and Machining_In become 106, and OutSource_In becomes 101, as 正常使用 already is. I probably also need to confirm that 良品在库 resolves to 101. Duplicate values are legal in a VB enum. The risk is that ToString or a Select Case on a LotStatus may now yield a different member name, so I still need to check any code that switches on these members or shows their names. The summary has to say why these members share values.

The same fault shows in the enums frmSO uses to open other forms. Add_New needs to equal Insert, because frmSO opens the disassembly form with Insert while that form looks for Add_New. Assemble and Disassemble need to be the combination numbers 17 and 18. The fast-out test should record the lots as opening stock in the ledger, select the tpFastOut tab, and check that the 101 lots are offered while the lot of status 120 is not.